The import code in this file creates data sources with source-type values that do not match the canonical names the rest of the EDA code uses for loose-file and folder sources. Sources built here should carry the same type values that inventory and the integration mapping check for, so they are handled correctly.

Two places in this file build a source through DataSource.NewSource. The loose-files path, which groups files by folder and adds each file to LooseFiles, passes IXVARO.EdaData.SourceType.LooseFiles. The folder path, which first checks that the directory exists, passes SourceType.FileFolder. Elsewhere the code is converging on two names, Files and Folder. The mapping code switches on SourceType.Files and SourceType.Folder. Inventory branches on Files to choose the LooseFileCrawler and on Folder to decide turbo import. The input-path and description helpers also test for Files. A source created under an old name would probably fail those checks, so I am switching both calls to Files and Folder. I am not adding alias values, because that would keep two names for one meaning.

Nothing else in this file changes: the labels, the custodian id, and the input strings stay as they are. Other references to the old enum members may still exist and need a grep. A test should import a loose file and a folder and check that each stored source has type Files or Folder respectively, and that the integration layer maps those types back correctly.